The movingnotesmod code is full of noise that makes it harder to read and review. There are casts and conversions whose results are thrown away, such as turning a MessageBox result into a string and then discarding it. Empty strings are appended to values that are already strings. Doubles are cast before being multiplied by a scale factor. I want this file, and the related handlers in the same module, to say plainly what they do. Behaviour must not change: the same comparisons, the same control sizes and positions, and the same dialogs, in the same order.

In this file the reset-to-defaults and focus paths carry several redundant expressions. The focus check builds the back colour's ARGB string with ToString(cul) and then appends an empty string before comparing it to "-16776961". The suffix does nothing, because ToString already returns a string. The panel1 placement writes (int)(((double)0*fixX)) and (int)(((double)90*fixY)). Multiplying an integer literal by fixY already promotes to double, so the cast adds nothing, provided fixX and fixY are doubles. That is probably true given the existing (double)...Height/fixY division, but I should confirm the declarations. Both MessageBox.Show calls, "Back To Default Settings" and "this is disabled.", cast the result to DialogResult, call ToString(cul) on it and discard the string. Nothing reads that value, so a bare call is equivalent.

I am removing the noise rather than reworking the logic around it. The odd comparisons are load-bearing. The exact "-16776961" string match is one example, and the heightdec loop that depends on landing exactly on 80 is another. Anything beyond removing noise risks changing when focus moves or when a loop ends. I am leaving bool.Parse("false".ToLower(cul)) and LCompareEqual alone for now. They are noisy too, but changing them alters more text than this cleanup needs.

The other files in the module get the same treatment. The loop conditions lose their == true, the i_step temporary goes, stray comment blocks and a redundant rField variable are removed, and a cast on an object[] disappears. For the loops, str must still be rebuilt from i after the step, with the same cul. A useful test resets to defaults and checks that panel1 ends up with Left 0 and Height 90*fixY truncated, and that the dialog still appears before screen3_resize runs. It should also check that hardkeys gets focus only when its back colour is exactly 0xFF0000FF.